The horizontal movement loops in TiltMove use a misspelled local variable, "differece", for the remaining distance to the target. It is a small cleanup, part of a wider tidy-up of the scripts. The wanted outcome is the correct spelling so the code reads cleanly, with movement behaviour unchanged.

TiltMove has two coroutine-style loops. One runs while transform.position.x is below pos.x and the other while it is above. Each computes the gap to the target into a local named "differece", breaks if myControlNum no longer matches ControlNum, and breaks once that gap drops under 0.1f. The misspelling is only cosmetic, but it appears in both loops and makes them harder to search and read.

I'm renaming the local to "difference" in both places. I'm keeping the subtraction order and the 0.1f threshold exactly as they are, and leaving the ControlNum check alone, so nothing about when either loop stops changes. The variable is local to each loop, so no other code can refer to it and nothing else needs updating. This is not a good moment to fold the two loops into one helper, because that would mix a behaviour-level refactor into a pure cleanup. There is no new behaviour for a test to pin down. A compile and a quick left and right tilt in play mode are enough to confirm movement still stops near the target.